The enemy stat holder in Tangent.Game keeps two fields, the level and the execution chance. They are written through SetLevel and SetExecutionChance, but nothing ever reads them back. They add state to every instance for no purpose, and they probably trigger unused-field warnings. Drop this dead state while keeping SetLevel and SetExecutionChance callable, so existing loaders and table code still compile and behave the same.

Right now the class stores m_level in SetLevel(int) and m_executionChance in SetExecutionChance(float). Unlike their neighbours, neither has a getter: GetMaxHP, GetAttack, GetDuration and GetMoveSpeed all have one. Nothing in this class reads either field, so both are write-only state. I still need to search the project to confirm that no other code reaches these fields, for example through reflection or serialization by field name. I also need to check for other partial declarations of the class.

I could delete the setters along with the fields. But callers elsewhere, probably the table or spawn code that fills in enemy data, still call SetLevel and SetExecutionChance. Removing the setters would force edits across several files and risks breaking data loading. I'll keep both methods with their signatures unchanged and give them empty bodies, so they accept the value and ignore it. The other fields and accessors stay as they are. There is no behaviour to assert beyond compilation: a test should show that calling both setters still works, and that the existing getters return the same values as before.